Credential types are currently expressed with the signature-mode enum, so the Office 365 modern credential dialog and its callers mix two unrelated concepts. Credentials should use their own credential-type values throughout the client so the code reads correctly and signature modes can change independently.

Right now the Office 365 modern credentials dialog builds its new Credential with Type set to SignatureMode.Office365_Modern. Its static ShowDialog rejects any non-null credential whose Type is not that value, throwing an ArgumentException that names the wrong type. The credential manager dialog, the admin tools and the Microsoft 365 import and export profile editors also filter and switch on SignatureMode values (None, Office365_Modern, SignedEnvelope). Credential kind and signature mode are separate ideas, so these uses should move to a dedicated credential type enum in the common types namespace.

I'm writing the enum fully qualified as RalviRio.Common.Types.CredentialType rather than adding a using. The bare name could probably clash with something already in scope, and the full name keeps the intent clear. The Credential.Type property probably has to change type too, and I still need to check that in the common project. The check in ShowDialog stays the same; only the enum changes. A test should pin that ShowDialog accepts an Office365_Modern credential and rejects a SignedEnvelope one.